Several report-calculation classes refer to shared inputs through opaque identifiers such as xc48a7b0338a3a0d9, x7d95d971d8923f4c, x20e4ea1530978ce7 and x6a3fc2a65ec96102. Nobody can tell from those names what they hold: the semicolon-separated brace spacing string, the beam calculation result, the angle input mode, the brace height, and so on. Maintaining or checking the support-reaction and brace-force formulas is slow and error-prone as a result. I want these members to carry readable, meaningful names across all the calculation code, with no change to the computed values or the report fields.

In this file the support-reaction section splits the semicolon-separated distances string xc48a7b0338a3a0d9 to fill the 支座反力 fields and blank the unused slots. It then casts x7d95d971d8923f4c to LXLResult to walk AllZZFL for the 中间支座反力 fields, and it reads LeftMaxZZFL and MaxWJ from the same object. The sibling calculators use those same members together with x20e4ea1530978ce7, x6a3fc2a65ec96102, xdc973f52cae260b7, x51a91ad814d665ad and others. The trouble is purely readability: the formulas are correct as far as I can see, but every reader has to reverse-engineer what each field means from its usage.

I'll rename the members to what their usage shows. The spacing string becomes BraceDistances and the beam result becomes BeamResult. The others become BraceAngleInputType, BraceHeight, BraceAngle, BraceGyrationRadius, BraceArea, BraceTieSafetyFactor, and the two GetTieCoefficient arguments. A real rename of the declarations is better than adding comments or local aliases in each method, because the names are shared across many classes and only a rename fixes every use at once. I keep each expression otherwise identical: the Split(';') calls, the LXLResult casts, the `5 - ...` blanking loops and the `count`/`count - 1` skip conditions all stay as they are. Cleaning up those patterns would mix behavioural risk into a naming change.

The declarations live in a shared base or partial class, and I still need to check that. Every other calculator that touches these members has to be updated in the same pass so that the build stays consistent, including files beyond the few I'm editing now. Reflection or serialization that keys on the old field names also needs a look. A test should run each calculator on a fixed input, for example three or four brace distances, and assert that every report field it sets, such as 支座反力n, 中间支座反力n, 最大支座反力 and the tables, keeps the same value as before.